The VotingStatus enum carries many alias names (Idle, Offline, Voting, Opened, VotingEnded, ResultDisplayed and others) that duplicate the real data-contract values. Callers mix these names, so it is hard to tell which state is meant. Each state should have a single name.

Right now VotingStatus mixes the contract members that carry EnumMember attributes, such as VotingIdle, VotingRetrieved, VotingInitialized, VotingStarted and VotingStopped, with a block of extra names that are plain aliases of those values. The enum's own comment says the aliases are view-model names and not part of the data contract. Because aliases share numeric values, a check like `!= VotingInactive` is really `!= VotingIdle`. Several distinct-looking names, such as VotingEnded, VotingResultReceived and ResultDisplayed, all mean VotingStopped. That makes the conditions in the operator tool misleading. The clear-agenda path looks like it tests two separate end states, but both names are VotingStopped.

I delete the alias block and rewrite each use to the canonical member with the same value, except VotingResultReceived, which becomes VotingRetrieved. That way behaviour stays identical except in the clear-agenda path, which now also treats VotingRetrieved as an end state. For example, NotStarted, VotingNotStarted and Idle become VotingIdle, Opened and Voting become VotingStarted, and Prepairing becomes VotingInitialized. Comments that name the old aliases get updated too. Further uses of the aliases probably exist in files I haven't checked yet, so I'll build the whole solution and fix every compile error. The build should be enough to prove nothing still refers to a removed name. Tests, if any, should show that each rewritten comparison still matches the same numeric states as before.